Many source files in the DesignXplorer data model and commands area carry using directives for namespaces they no longer reference. This clutters the headers, creates false dependencies on other assemblies and areas, and makes real dependencies hard to see. The unused imports should go, with behaviour unchanged.

This file's header imports Melmedex.Core.Commands.Commands, Commands.Infrastructure, Pamlibrary.DX, Parameters.Advanced, ProjectContent, Utilities.Advanced and Utilities.Core.Collections. As far as I can tell, nothing in the body uses a type from them. They are probably left over from earlier code. They are harmless to the compiler, but they suggest ties to command infrastructure and project content that the class does not have. Sibling files in the same namespace have the same kind of leftovers, including aliases such as IContext, RealRange and SolutionPoint that nothing uses anymore. So I'm cleaning the whole group together rather than only this file.

The risk is removing a namespace that quietly supplies an extension method or a type whose name resolves ambiguously. I keep Melmedex.Utilities and Utilities.Collections because they are probably still used, and I rely on a clean build to confirm each removal. Where a file turns out to need Utilities.Collections, I add that import. There is no runtime change, so the build plus the existing tests passing is the check.